The tests around the main window's measurement flow leave two gaps. The check that a timer tick requests nothing only runs while a measurement is still in progress, where nothing is expected anyway. No test covers a "finished" status arriving when no measuring status came first, which must not trigger a data request. Nothing checks, for each supported device region, that the device's reply to the identification request yields the state the main window waits for. Without that, a broken device library could stop a machine from being recognised without any test failing.

The existing test sends the measuring reply "A4000000", asserts that `ucom.gn_SerialStatus` is `loopState`, then ticks `tmDataReceive_Tick` and asserts that nothing was written to the port. That tick adds little, because nobody expects a data request mid-measurement. The risky case is a finished reply, "A6000000", arriving first, for example after connecting to a machine that has already finished. The form should not ask for data a measurement it never saw started. So I want that reply and an empty-port assertion at the start of the sequence. The measuring reply and its `loopState` check stay, and the rest of the flow continues from there to the single request on the next tick. Moving the tick keeps the test to one clear story.

For identification, the main window probably moves on only when the device's analysis returns `enm_Serial_Status.CheckMachine`. Each region string loads its own device through `ucom.fuLoadFromDeviceLibrary`, so one library parsing the reply differently would go unnoticed. A theory with one inline row per region is easier to extend than separate facts. Each case builds a `uUCOM` with `gs_LogFullFileName` in the temp dir and `gsu_App_Path` pointing at the folder of the assembly that holds `uUCOM`, where the libraries are probably found. It wraps a sample "I…" identification payload with `fuGetCheckSendData` and asserts that `fuReceive_Data_Analyze` returns `CheckMachine`. I still need to check that every listed region actually ships next to the assembly that holds `uUCOM`.

Alongside this, I am regrouping the save step in the form. After a successful insert, the commit and the interface-file write (text, csv, jpg, dcm, per the interface settings) now sit in one branch, and the rollback sits in the other. The behaviour stays the same: files are still written only after a commit. The grouping just makes that link visible, and the existing text-file assertion in the flow test keeps covering it.